The fonts in this editor style are built from SystemDataNames.BaseFont.Xs12. That name reads like a size variant ("extra small, 12"), yet every state here sets its own size of 10 points. What the style needs from BaseFont is only the family name. The mismatch makes the code confusing and makes it easy to pick the wrong entry. The fonts for the normal, disabled, drop-down, drop-down header, focused and read-only states should come from the base font family. Their size, bold weight and the charset on the normal state should stay exactly as they are.

Right now every appearance state in this style builds a new Font from SystemDataNames.BaseFont.Xs12, and each passes its own size of 10 and FontStyle.Bold. Only the normal Appearance also passes GraphicsUnit.Point and charset 204. The first argument of the Font constructor used here is a family name. So Xs12 is only being used as a string naming the family. Its name suggests a size, which it never supplies, and that is misleading. I want these calls to refer to the family entry directly, and I'm adding or exposing BaseFont.Family for that.

The least risky route is to replace only the first argument in the six constructors and leave everything else alone. That covers Appearance, AppearanceDisabled, AppearanceDropDown, AppearanceDropDownHeader, AppearanceFocused and AppearanceReadOnly. Size, style, unit, the 204 charset and the hard-coded disabled and read-only colours all stay as they are. I'm keeping a separate Font instance per state, as the existing comment explains. I'm also not touching the charset mismatch between the normal state and the others, because changing it would alter rendering, and that is outside this rename. Building the font once and sharing it is one option, but the comment argues against it, so I'm not doing that.

Family has to hold the same family-name string that Xs12 resolves to today. If it differs, every editor using this style switches typeface. Xs12 is probably referenced from other styles too. Those call sites still need a look, to decide whether they move to Family or keep using Xs12. A test should build the style and assert two things. Each state's Font.FontFamily.Name should equal the expected base family. Size should be 10, Bold should be set, and only the normal appearance should carry GdiCharSet 204.